When C/AL code calls a member on a record, such as Cust.Nme instead of Cust.Name, a misspelt member name is accepted silently. Only an unknown first name gets reported. I want an unknown member reported as "Unknown identifier" whenever all the members of the designator are known. Record functions such as GET and MODIFY should also know which record they are called on, so navigation and hover can name the table. If the table itself is unknown, nothing should be reported.

Today Assign handles a name after a period by calling FindMember on the designator's identity and binding the result. When FindMember returns Nothing, the token just stays unbound, so Cust.Nme goes through with no message. FindMember looks at the entity's own members first. Failing that, it looks at the public members of the object the value refers to, and there is also a lookup by value type in the specification. The caller cannot tell a member that is truly missing from a designator whose members are partly unknown, for example a Record whose table number cannot be resolved.

So FindMember needs to say whether its answer is complete. I'll add a ByRef known flag. It is true when SystemFunctionManager lists members for the value type and, where the value refers to an object, ReferenceManager returns that object's public members. Assign reports UnknownIdentifier only when nothing is found and known is true. I could report every miss, but that would flood messages for records of tables the project doesn't contain, so I won't. When a member does bind, I'll set token.Identity.Instance to the designator's entity. That way GET and similar functions carry the record, and its ReturnValue gives the table as a ValueType.Record with ObjectNo.

The test should extend the codeunit sample with GET, MESSAGE, ROUND and MODIFY. It should check that all four bind as SystemFunction. It should check that exactly one message, at "Nme", is reported. It should check that GET's instance resolves to record 50000. Finally, it should check that retargeting the variable to Record 50999 suppresses the report.